The operation status the product records before it launches the rating program is lost, because the rating program runs as a separate process and always sees the default. The status should persist alongside the other rating flags, so that the launched program reads what the product recorded.

Today `OperationStatus` is a bare auto-property, so its value lives only in the memory of the process that set it. The rating program that `StartByPrc` starts is a different process, so it always reads 0 no matter what the host recorded. The neighbouring flags such as `HasRated` and `HasSelectNoShowAgain` are probably already backed by the rating ini through `instance.ReadValue`/`WriteValue` under the OnlineRating section. The straightforward fix is to store the status the same way, under its own key, rather than passing it on the command line, which would only cover one launch path.

A missing key must read as 0, which keeps the old default. A value that does not parse as an int should also fall back to 0 rather than throw. Because every get and set now touches the file, callers that read the status in a loop may need a look. A test should have a host process record a status and call `StartByPrc`, then check that the key lands in the ini and that the child sees the value. It should also check that an ini with a missing or garbage value yields 0.